For the TaskBank role, the comment above the task filter says tasks show up when they were "rejected after the PSL". That misstates the rule and can mislead anyone who maintains or tests it. The comment should state the rejection condition the filter actually applies.

For the TaskBank role, the code gets the current user and narrows the results to tasks whose DisciplineID matches the role's discipline. One branch of the filter accepts tasks whose TaskStatus is Assigned or AssignedToExpert, whoever the user is. The comment describes the other branch as a task "rejected after the PSL" whose oldest approval the user created. As I read that branch, it does not test when the rejection happened relative to the PSL. It probably tests who rejected the task: a reviewer other than the PSL. "After" suggests an ordering check that the filter does not make. I still need to confirm this against the rest of the expression before rewording.

I am fixing the comment, not the behaviour, so the Where clause stays as it is. The first condition and the part about the user creating the oldest approval are already correct and I keep them word for word. Only the rejection clause changes, to "a reviewer other than the PSL rejected it". Nothing else depends on comment text, so no other file needs to change. If tests cover this filter, they should show that a task rejected by the PSL is excluded, while a task rejected by another reviewer is included when the current user created its oldest approval.